The cluster monitor's remote data access code no longer builds against the current schema and common libraries. The sort-field update helper still uses the old way of getting the shared property-update factory. It needs to compile again and behave as before when building the sort update.

The helper reads the record's property for sortWith.FieldName and hands the property's MetaData, name and value to its adapter's CreateSpecificUpdate, along with PropertyUpdateFactory.Instance. The updated schema assembly appears to expose the shared factory as PropertyUpdateFactory.Default. The adapter types probably now live in CalnoRix.ZalriVio.Schema.Adapters, so this file needs that namespace imported too. I only switch the accessor and add the using. The call shape and the indexer lookup stay the same, and the lookup is still unguarded, as the comment says. Adding a shim or an alias for Instance would just hide the library move.

The same library move touches other files in this project. Description() becomes GetDescription() from CalnoRix.Common, the enum value Denied becomes Deny, the SerializationException reference is adjusted, and ContinualPartitionFactory gets a constructor that passes the cluster through. A test should check that the update built for an existing sort field carries the same property name and value as before.